The example program creates the state machine and the asset controller, and then starts running states and menus. Those states and menus expect a set of supporting scene objects, for example authentication, profile loading, the view event bus, fading, music, effects and network object creation. None of those objects exist today, so the example fails or does nothing useful once it leaves the first state. Create those objects at setup. If a class is not part of the build, report that clearly instead of failing.

Setup currently creates the RSGAssetController, marks it as main, and subscribes to GameStateMachine.Instance.OnStateChanged once. Nothing else gets created. The states and menus probably find their collaborators through singletons or scene lookups, for example CloudAuthenticate, PlayerProfileLoader, ViewEventBus, FadeController, MusicController, EffectUpdater and ObjectFactory. Without those objects they hit nulls. I do not want a hard compile-time dependency on every one of these classes, because not every build of the "Game" assembly will include them. So I resolve each type by its full name with Type.GetType against "Game". When the type resolves, I add the component. When it does not, I print a line saying it is not in the build and keep going.

Some components need wiring before they work. FadeController expects its _blackImage and _black fields to be filled. I set them by reflection, and the helper skips a field that does not exist, because the lookup is null-conditional. That lookup only finds public fields. If these fields are private, the values will not be set, and I still need to check that. ObjectFactory needs a PhotonView on the same object, and ObjectRegistry should sit next to it. That is why the add helper takes an optional target GameObject and only creates a new object when no target is given.

I do this before the subscription block so the objects exist before any state change fires. A test should check two things. When every type is present, each object exists, FadeController's fields are assigned, and the factory object carries both the PhotonView and ObjectRegistry. When a type is missing, setup prints the message and finishes without an exception.